The survey fragment misbehaves whenever its view is recreated. Each time, it subscribes again to the NMEA fix stream, to the activity's map-change notification and to the Bluetooth connect and disconnect events, and the old subscriptions are never released. Fixes and Bluetooth events are then handled several times, and a destroyed view can still react to them. The fragment also crashes when hosted by an activity that has no map. It should hold exactly one live set of subscriptions per view. Without a map it should still survey and log, simply drawing nothing.

In OnCreateView the fragment takes the NMEA source from the activity as INmeaable and subscribes _Nmea_OnNmeaData. It reads the map with a null-forgiving cast to IMappable. If the activity implements INotifyPropertyChanged, it adds an anonymous PropertyChanged handler that re-reads the map when Map changes. It also adds two anonymous handlers to the IBluetoothable events. The connected handler enables btnToggle. The disconnected handler calls OnBtnToggleClick when a survey is running, which stops and saves it, and then disables the toggle. OnDestroyView only unhooks the two unhandled-exception handlers and calls SaveWork.

The cause is plain. Every subscription above outlives the view. The lambdas cannot be removed because nothing keeps a reference to them. _Nmea_OnNmeaData is a method and could be unhooked, but nothing does it. After a view is recreated, each fix runs the handler once more, though the distance check then finds the new point at zero distance, so track logging and marker drawing do not happen twice. The Bluetooth handlers of the dead view still touch its btnToggle, and a disconnect can call OnBtnToggleClick twice. The map problem is separate. `(Activity as IMappable)!.Map` throws when the host has no map. The later `_Map!.` calls in the reset long-click, in the fix handler's DrawMarker and in the smart-fit dialog's DrawTrack assume a map exists.

I will keep the handlers as they are but store each delegate in a field as I subscribe it, using a chained assignment: `+= _OnBlueToothConnected = (...) => ...`. The logic stays where it is and the field becomes the exact instance to remove. I could turn each lambda into a named method, which is the pattern _Nmea_OnNmeaData already uses. But the lambdas are short and capture nothing awkward, and keeping them inline keeps the change small. Moving subscriptions to OnStart and OnStop would change when Bluetooth state reaches the fragment, which I do not want here. In OnDestroyView I remove the NMEA handler, the PropertyChanged handler when _INotifiableActivity is set, and both Bluetooth handlers. All of this happens before SaveWork, next to the existing exception-handler removal.

For the map I switch the cast to `as IMappable)?.Map` in both places, and turn every `_Map!.` into `_Map?.`. With no map, the fix handler still adds the TrackPoint and, when App.AlertOnLog is set, plays the log sound. Only the marker is skipped. Reset still clears and saves, and the smart-fit result still enables btnImplementSlope. I will update the comment so it no longer claims IMappable is required. INmeaable and IBluetoothable stay mandatory, and their casts still fail without them. A host like TestActivity probably relies on this.

Some edge cases need care. OnDestroyView casts Activity to IBluetoothable again, which is fine because OnCreateView already required it. I am assuming the fragment is still attached at that point, which is the normal lifecycle. _Nmea is unhooked with a null-forgiving access, so this relies on OnCreateView having run. Once the handlers are removed, a disconnect that arrives after teardown no longer stops the survey through OnBtnToggleClick. SaveWork in OnDestroyView still saves the work. The sibling ditch fragment and the other NMEA fragments have the same leak and need the same treatment in their own OnDestroyView. I will handle them alongside this one.

A test should recreate the fragment's view, fire one fix and one Bluetooth connect, and check that each handler runs exactly once. It should fire a disconnect after the view is destroyed and check that nothing throws and no survey toggle happens. It should host the fragment in an activity without IMappable and check that a fix far enough from the last point still adds a track point without an exception. Finally, it should raise PropertyChanged for Map and check that the fragment uses the new map.